In the shop, the random-effect draw charges the player a fixed 200 energy, while the label next to it shows a different price (for example "200000"). Players see one price and pay another, and can buy effects far more cheaply than the shop advertises. The draw should charge exactly the price shown on the label. It should still be refused when the player cannot afford that price, and it should keep the existing limit of one draw per spell. The shop test should reflect the real price.

Right now RandomEffectGenerator in EnergyTrade checks `Character3.energyTotal >= defaultEffectCost` and subtracts defaultEffectCost. Going by its own comment, that is 200. The cost label is built from effectBaseValue, and the test already expects "200000" there. The comment even admits the mismatch, so this is an inconsistency that got written down rather than anything intended. The fix is to use effectBaseValue both for the affordability check and for the deduction, and to update the comment to match. I could instead change the label to show defaultEffectCost. But the label is what the player reads, and the larger value is the one the shop advertises, so the charge should follow the label.

The other condition, `numberOfEffects < numberOfSpells`, stays as it is, so the fifth draw with four spells is still refused. The comparison stays >=, which means a player holding exactly the price can buy, and one unit short cannot.

The test needs its energy values scaled to the real price. Five draw attempts with four spells should leave exactly one draw's worth, 200000. The 40-round block needs 41 times 200000 and should end at 200000. The "short of" case becomes 199999, which is one below the price and pins the boundary. The test should also be renamed, since it no longer claims a 200 cost. Other callers or tests that assume a 200 charge probably need a look too.